In the motorbike's waitingForFire coroutine, the local names are unclear. One is a misspelled "mSeceond", another is a vague "tempTransForm", and the zero is written "00f". Rename them so the delay and blast-position logic reads clearly, with gameplay behaviour unchanged.

Right now waitingForFire waits one second. It then sets a float to 0.5 if the first child of m_trfCameraFace is active and to zero otherwise, and waits that long. After that it plays mAudioSource, copies transform.position, raises y by 1.7, and moves mBoom there before parenting it to the bike and activating it. The logic is fine, but the names hide what it does. "mSeceond" is misspelled, and its m prefix makes it look like a field when it's a local. "tempTransForm" is a Vector3, not a transform, and "00f" looks like a typo.

I'll rename the delay to extraWait and the position to blastPosition, and write the zero as 0f. I'm not restructuring the if/else into a ternary or pulling the 0.5 and 1.7 into fields. That would go beyond a naming cleanup. Both are locals, so nothing outside the method needs to change. The only thing to check is that the timing and the blast offset stay the same.